Several places in the UI code use placeholder-style local names such as index2, glyphs2, text2 and node2, and one even has a misleading name: a Regex for a dd/dd/dddd pattern is called YearMonthDay. These names hide what each variable is for and make the word-wrap and selection logic harder to follow. Rename them to describe their role, with no change in behaviour.

In this file, the word-wrap branch scans backward from i - 1 down to index. It looks for a space, tab or newline, and if it finds one it moves i to just past it. The scan variable is called index2, which says nothing and sits right next to a real variable named index. I'm renaming it breakIndex because it holds the candidate break point. The loop bounds and the >= index test stay exactly as they are. In GetGlyphsX, glyphs2 is a sub-list of count glyphs starting at start, which is then measured by StringSize to place the line by alignment. lineGlyphs describes that better. I could pull the scan into a helper or use LastIndexOfAny, but a purely mechanical rename keeps the review trivial and avoids touching the overflow edge cases, including the progress guard when the break falls on the line start.

The same cleanup applies in the other files. In the navigation switch I can reuse index in both branches because each declaration sits in its own if or else block, so the scopes don't clash. The Regex name should read monthDayYear, since \d{2}/\d{2}/\d{4} puts the year last. Nothing should change in behaviour, so the existing wrap and alignment tests should still pass. A test that word-wraps text with mixed spaces, tabs and newlines, plus one with a single word longer than the width, would confirm that.